The trigger deadzone view model is hard to read because two of its fields do not follow the conventions the rest of the class uses. The left release level is kept in a public field named unlike its siblings, so any code can write it and skip the clamping and the right-side mirroring that the LeftRelease property does. The flag that picks which trigger image is shown has a vague name that does not say what true means. I want both fields named and scoped like the others, with no change to how the view model behaves.

The class keeps four backing fields for the release and full stroke levels. Three of them, `_fullStrokeL`, `_releaseR` and `_fullStrokeR`, are private and use the underscore prefix. The fourth, `leftReleasePos`, is public and named differently. It backs `LeftRelease`, whose setter clamps the value to between 0 and `LeftFullStroke - 1`, raises `LeftFullStrokeMin` to one above it and, when `IsApplySameSetting` is on, copies it to `_releaseR`. Because the field is public, anything holding the view model can set it directly and skip all of that. The right side's mirroring code also writes it directly, which is intended, but that write is easy to lose sight of when the name does not match the other fields.

I will rename it to `_releaseL` and make it private, so the four fields read as two matching pairs. Before I do, I need to search the project for any outside reader or writer of `leftReleasePos`. As far as I expect, nothing outside the class uses it. Any outside code that does would have to go through `LeftRelease`, and for a writer that changes behaviour, because the clamp and the mirroring would then run. The mirroring writes inside the class, in the reset code and in the `RightRelease` setter, keep setting the field directly. They must not call the property, or the two setters would call each other back and forth.

The other field, `setImage`, decides which trigger image is visible. The two visibility properties return opposite values from it, and the controller-update code sets it to true when the left trigger leaves rest and to false when the right one does. The name says nothing about what true means, so the visibility getters are hard to read. `_isLeftTriggerActive` states the meaning, and with that name the existing comment about left setting the flag true and right setting it false matches the code on its own. I am keeping it a bool rather than turning it into an enum of left and right. There are only two states and the rest of the class treats it as a bool, so an enum would add a type for no gain.

The nested owner-accessing code reads and writes the flag through `owner`. That still compiles once the field is private, because a nested type can reach its enclosing type's private members. The property-change notifications that go through `StringResources.LookupString` stay exactly as they are. I am not touching the lookup keys.

Behaviour should not change at all. The flag still defaults to false, so the right-side image shows first. The reset still sets the left release to 0 before the link is restored. The clamp bounds and the minimums one above release stay the same.

A test should fix that behaviour in place rather than the names. Setting `LeftRelease` above `LeftFullStroke - 1` should clamp it. While linked, setting either release should update the other and its full stroke minimum. Pressing the left trigger from rest and then the right one should flip the two image visibilities, and they should always be opposite. After the rename, the project should build with no outside reference to the old public field.